The device enumeration methods in DeviceCatalog build their results in a roundabout way: they create an empty list, append a filtered and projected sequence to it, and only then return it. The same pattern appears in LatencyAdvice.Advice. Tidy these up so the results are produced directly. Behaviour and public signatures must stay the same.

Today VideoInputsAsync and AudioInputsAsync each declare a `result` list and call AddRange with a Where/Select pipeline over the DeviceInformation results, keeping only enabled devices. Then they return that list as IReadOnlyList<DeviceInfo>. The temporary variable adds nothing. LatencyAdvice.Advice does the same before wrapping the list in a ReadOnlyCollection. Collection expressions with a spread express "materialise this sequence" in one step. The project already uses collection expressions for the property-key arrays passed to FindAllAsync, so the syntax is available. I prefer this over ToList() because it matches that existing style. It also lets the compiler pick the concrete type for the IReadOnlyList target.

Edge cases are few. The sequences are finite and are still enumerated eagerly before the method returns, so the data is unchanged. The filter on IsEnabled and the ordering stay the same. The concrete return type may no longer be List<DeviceInfo>, so I should check whether any caller casts the result to List. The Advice comment about issue ordering still holds. A test should pin down that disabled devices are excluded, and that order and element values match the previous output.